Three things go wrong in the editor. In Update App, pressing Close on the wait form should stop the worker and give the main window back, but it is not dependable. After Screen › Turn Off finishes, the status bar should show the result ("Turn Off the screen success!") and not the "Turning off" text that was queued before it. And copying a program that has areas and pasting it under Mono gives a program with no areas in the tree. The pasted program should carry copies of its areas in the tree, in its model and in the saved project.

The update-app handler builds a YBScreenSendInfo for the chosen screen and then opens the wait form. It never stores that object in g_yb_cur_screenSendInfo. The wait form's stop and close paths log out using g_yb_cur_screenSendInfo, so they probably work from a null or stale screen, and the close does not complete cleanly. I will assign g_yb_cur_screenSendInfo = thd_obj before the wait form is created. This way the existing close path serves update-app as it serves the other operations. The test drives this: it keeps the FmWaitForm it finds, clicks btn_send, waits for the binary to land on the card, then clicks btn_Close and asserts main.Enabled.

The wrong status text comes from m_Led_Comm_YBLedCommShowNoticeMessage. Its comment says it is only correct on the UI thread, yet the comm object raises it mostly from the worker thread. It calls YB_FmMain_StatusBar_Info, which sets the label at once. The earlier status messages go through BeginInvoke, so a "Turning off" message queued earlier can land after the result and overwrite it. I will route it through YB_FmMain_StatusBar_ShowMessage so the notice is queued behind the earlier messages and arrives last. I will not set the text directly and skip the queue, because that keeps the race and the cross-thread write. The wait form's YB_LogInfo assignment stays as it is. The test sets screen_on to 1, turns the screen off, waits until the card reports 0 and the menu item is enabled again, then checks the label text.

For paste, Mono's TreeNode serialization drops the children of the copied node, so the pasted program node comes out empty. Each area in the copy still holds its own node, and the areas' own paste relies on those nodes. So when the pasted node has no children and panels is not null, I add each area's node back in panel order, picking the soft_*_node field that matches its type. The fallback branch is YBFontPanel. If some other area type turns up, that cast would fail, so the list of area types probably needs a check against every class that can sit in panels. The Nodes.Count == 0 guard leaves alone any runtime that keeps the children.

The paste test adds a time area, then copies and pastes the program. It asserts the second node has exactly one child whose Tag is a YBTimePanel with a new csGuid. That same object must be the only entry in the pasted program's panels, and after saving, its guid must appear in the project files.